The story-areas playthrough test confirms that returning to the Solar System loads that level, but it does not check the map's clock. After leaving a sub-area the time scale and the sun's time speed should be back to normal. Without an assertion, a regression that leaves the map frozen or running too fast goes unnoticed.

At this point the test clicks StarSystemBtn, confirms with Yes, waits 300 frames and asserts only that Application.loadedLevelName is "Solar System". It then plots a course to the Acheron Cloud. Nothing checks the time state the scene comes back with. The exit path probably runs LoadScene, which calls SetTimeToStop on the sun, and that should leave Time.timeScale at 1 and the SolarSystem component's TimeSpeed at its stopped value. If either were wrong, the later 900-frame course wait would be timed differently and the failure would show up far from its cause.

I'll add two assertions straight after the level-name check. The first is that Time.timeScale equals 1. The second looks up "0_SUN" and reads TimeSpeed from its SolarSystem component, expecting 0.001 with a precision of 4 because it is a float. I'm not adding a new helper, since the test already drives everything through Line and inline asserts. No other code needs to change.